The recognition review code has inconsistent vocabulary. Review change kinds such as EditText, UseCandidate and AcceptTextSuggestion do not match the factory methods Edit, Adopt and AdoptTextSuggestion. Store write results likewise use several different names for the same outcome, including AlreadyStored, Replayed, Diverged, DuplicateOperationConflict and Stale. The names should be made consistent so that callers, storage and tests can all reason about one shared set of outcomes.

In the review storage mapping, `ToDomain` switches on `CadRecognitionReviewChangeKind.EditText`, `UseCandidate` and `AcceptTextSuggestion`. Each of these maps to a factory with a different name: `Edit`, `Adopt` and `AdoptTextSuggestion`. The same mismatch shows up when serializing, where suggestion issues are kept only when the kind is `AcceptTextSuggestion`. I am renaming the enum members to `Edit`, `Adopt` and `AdoptTextSuggestion` so each kind reads the same as the factory that builds it. The other arms, such as `Exclude`, keep their current names. Storage should probably not depend on the member names at all, only on the values. I still need to check whether kinds are persisted as names or as integers. If they are stored as names, existing rows would no longer parse, and that would need a compatibility alias or a migration.

The same cleanup applies to `RecognitionStoreWriteStatus`. Different store paths currently report the same outcome under different names. Replays appear as AlreadyStored or Replayed, and operation-id reuse appears as Diverged or DuplicateOperationConflict. These become `AlreadyApplied` and `IdentityConflict`, and `Stale` becomes `RevisionConflict`. In the audit path, a missing generation currently returns `Conflict`; it should return `NotFound`, because that describes what happened. Every switch over these enums in the handlers and error mapping needs updating. Tests should check three things. First, that retrying an update returns AlreadyApplied. Second, that reusing an operation id with a different change yields the `recognition.identity_conflict` error. Third, that a stale revision yields `recognition.revision_conflict` with the current revision.